The pupil-list export window exists, but the main window's "Eleve" menu offers no way to open it. Users need an "Export the pupil list" entry there, with a localized caption, that opens the export window. The spreadsheet it writes must also be correct: the sex column and, in the complete format, the repeating-year column should hold the localized text labels.

In the export loop, the sex cell (column 6) and the repeating-year cell (column 8, complete format only) get their values from `IIf`. `IIf` always returns `Object`, so the spreadsheet cell's `Value` receives an untyped object, not a string. That probably does not convert cleanly to the cell's value type under strict typing, and it may store something other than plain text. Other assignments in the same block, such as the birth date via `ToString` and the `eleve` fields, look like typed values, so these two cells stand out. Now that the window is wired into the main menu through a new click handler and a localized caption, it will actually be used, so both cells need fixing.

The smallest fix is to wrap each `IIf` in `CStr` so the cell gets a `String`. The typed `If(...)` operator would also work. I keep `IIf` and add the conversion to stay close to the existing style. Both branches are already strings, including `String.Empty` for pupils who are not repeating, so the comment about an empty cell still holds. A test should export one boy and one girl, one repeating and one not, in both formats. It should check that column 6 shows the localized labels and that column 8, in the complete format, shows `valeurRedouble2` or stays empty.